The file name editor crashes when given a name with no dot, such as "README", so extensionless files can't be renamed. Also, pressing Delete just before the extension's dot can sometimes still remove it. The editor should accept extensionless names and always protect the separator.

When the editor loads text, it splits it at the last index of FileExtensionStart[0]. The comment says the text must contain a dot. Without one, LastIndexOf returns -1, and text.Substring(0, -1) throws. I'll treat a missing dot as a split at text.Length. That makes fileName the whole text and fileExtension empty, so the second Substring is also valid. I prefer this to rejecting the input or guarding at call sites. It fixes the problem in one place. A name ending in a dot still splits so the extension is just ".", and a leading-dot name like ".gitignore" gets an empty file name.

The Delete guard compares nextNextCharacter to FileExtensionStart for equality. GetTextInRun returns the rest of the run, not a single character, so it probably returns ".pdf" rather than ".". The check then misses and the dot can be deleted. I'll switch to an ordinal StartsWith that tolerates null. Tests should cover loading "README" without a throw and Delete before the dot being handled.